Recorders configured for Windows login with an explicit domain and user do not come online. Addresses entered with a scheme other than plain "http://", or with a port, are also mishandled. Both setups should log in and reach the online state like any other recorder.

Today the Windows branch builds its credential cache with "Basic" even though it passes a domain-qualified user name. A Windows account needs "Negotiate" there. BuildConnectionUri only leaves the address alone when it starts with "http://", so any other scheme gets "http://" stuck in front of it. The server lookup then compares the configured server's host against the raw details.Address, which fails as soon as the address carries a scheme or a port. I'll switch the scheme to "Negotiate", test for "://" anywhere in the address, and compare against the parsed URI's host. The alternative is stripping the address by hand, and that would duplicate what Uri already does. The read of _connectedServers in IsServerConnected also goes under _sync. When an event-list refresh fails on a non-persisted connection, that connection is dropped.

The test should be a theory with two cases. One is a Windows login with the CORP domain and a bare host. The other is a Basic login against "http://localhost:80". Both should reach Transitions.OnlineTick on the first review snapshot. That needs LoginType from MilestoneCommon.